The renewable-output figures in the results view read the time-series columns under generic or ambiguous names. Hydro and hydrokinetic both ask for a shared "total power output" column, custom components ask for a generic "renewable power output", and wind asks for a plain "turbine" output. Now that time-series columns are named per component, these lookups can pick up the wrong data or nothing at all, which quietly skews the instantaneous renewable ratios. Each component's output, the generator biogas share and the served load should come from their component-specific columns, consistent with the other result views and report sections.

Right now this method builds a renewable production time series by calling SumTimeseriesWithList once per component. Each call passes the component's name and a TimeSeriesData.ColumnName value. PV uses PvPowerOutput. Wind turbines use TurbinePowerOutput. Hydro and hydrokinetic both use TotalPowerOutput, and custom components use RenewablePowerOutput. Further down, for generators that burn biogas, it reads GeneratorPowerOutput and a BiogasPowerOutputFraction column and walks both step by step. Finally it reads the served load under the label "Total Electrical Load Served" with TotalElectricalLoadServed, and reads GridPurchases.

The problem is the column identifiers themselves. The shared TotalPowerOutput for hydro and hydrokinetic leaves which series comes back up to the name argument alone, and RenewablePowerOutput says nothing about custom components. The column naming is moving to one identifier per component kind. The new shared helper that sums the window's renewable power already asks for WindTurbinePowerOutput, HydroPowerOutput, HydrokineticPowerOutput and CustomPowerOutput. This view should read exactly the same columns. Otherwise the resilience results, the reports and this ratio would disagree, or this view would stop finding its data if the old identifiers are retired. That retirement probably happens, but I still need to check the enum.

I'll keep the fix narrow. I'm only swapping the ColumnName values in the existing calls: wind becomes WindTurbinePowerOutput, hydro HydroPowerOutput, hydrokinetic HydrokineticPowerOutput, customs CustomPowerOutput, and the load column TotalLoadServed. I could reroute the whole summation through the shared helper, but that helper works on an event window context, while this code needs the full-year series together with the per-result totals. So rewriting it here would mean more churn for no gain. The generator lookup moves to GeneratorCofiredFossilFraction. That name is unclear next to a variable called biogasPowerOutputFraction, which is then used to pick out the renewable share. Before relying on it, I have to confirm what that column actually holds. The existing comment already assumes the column exists and matches the generator column's length, so a missing or shorter column is still a risk I'm not addressing here.

Edge cases stay as they are. The load and grid purchase lookups still fall back to zeros of NumberOfTimesteps length when the column is missing, so the ratios become 0 rather than throwing. Components with a null entry are still passed through with wt?.Name and c?.Name. Hydro and hydrokinetic are still guarded by HasHydro and HasHydrokinetic. I should check how SumTimeseriesWithList handles a null name or a column that can't be found, because the new identifiers make a miss more likely if any writer of the time series still uses the old names. Other readers and writers of these ColumnName values probably need the same renaming, and the enum or mapping definitions need a look too.

A test should build a time series containing per-component columns: wind, hydro, hydrokinetic, custom and PV. It should assert that the renewable production series is their step-by-step sum, and in particular that the hydro and hydrokinetic outputs are both counted with no overlap. A second case should leave out the served-load column and check that the resulting ratios are zero rather than an exception. A third should cover a biogas-fired generator, checking that its renewable share is taken from the fraction column.